In the manage-staff screen, the calendar's context-menu handler named for "opening" runs only after the menu is already on screen. Any menu preparation it does, such as adjusting items or cancelling, comes too late. The handler should run before the menu is displayed.

Right now ContextMenuStrip_Opening is attached to the calendar control's ContextMenuStrip.Opened event. Opened fires after the strip is visible, and its event arguments cannot cancel, so any item setup or cancellation logic the handler has is at best one step behind. The handler's name says what was meant. The fix is to attach it to Opening instead, which fires before display and carries cancel-capable arguments. The handler's signature probably needs a look, to confirm it accepts a CancelEventArgs-compatible parameter. The Closed subscription stays as it is.

The same wiring exists in the companion file, so it changes there too to keep both consistent. That file also calls UnregisterEvents on _calendarWithMultipleViewsToolTipHandler in Dispose. That handler is created only outside the designer, so it gets a null guard. A test should check that the menu's items are prepared before it appears, and that Dispose does not throw when the tooltip handler is null.